The sign-in component checks for the seventh-day reward by comparing the item's day with a bare 7. It should use the project's named sign-type value so the special-day rule is readable and stays consistent with the rest of the sign logic. The loop variable `temp` should also get a clearer name.

In Awake-style setup, the component loops i from 1 to 7, finds each child by name, adds a SignItem, wires SignEvent to OnSignComplete, and stores it in signItemDic. The local holding each item is called temp, which says nothing about what it is, so I'm renaming it signItem. In OnSignComplete the special branch for the last day, which checks UnlockFoodData and sets the gold, is gated by item.Day == 7. That literal duplicates knowledge the enum MyEnum.SignType already holds as SevenDay.

I'll compare against (int)MyEnum.SignType.SevenDay, assuming SevenDay's underlying value is 7. I'll confirm that before relying on it, because if it isn't, the seventh-day branch would silently stop firing. The loop bound of 8 and the child names "1".."7" stay as they are, since they describe the layout, not the reward type. A test should check that signing day 7 still takes the seventh-day path and days 1 to 6 do not.